Saving a custom tickmark always fails with the "no status selected" error, even after the user picks Correct or Incorrect. The validation should accept exactly the statuses those radio buttons set and the CSV keeps, so that users can create custom tickmarks.

Today the custom tickmark dialog's validation sets StatusError unless Status is ReviewStatus.Tickmark or ReviewStatus.Comment. The Correct and Incorrect radio buttons set Status through StatusChanged, and the comment beside the check says only Tickmark and Comment are allowed. Those values are Accepted and Declined, not Tickmark or Comment. The check therefore compares against the wrong pair of enum members, so a valid choice is rejected. Comment is not even a status a tickmark should carry. The metrics code rejects a Comment status as having no metric entry.

The fix is to test for Accepted and Declined instead. I don't want a broader check such as "not None": any default or other status should still fail with CustomTickmark_ErrorMessage_NoStatusSelected. I also update the comment so it says which buttons set which values.

A test should pin down three things. Picking Correct or Incorrect passes validation. Leaving the default status raises StatusError. Tickmark or Comment is rejected.